In the UctlXy4 control, one of the toggles tied to plot 4 is enabled or disabled by plot 3's pen-up flag. Its checked state comes from Chart[3], so it belongs to plot 4. When plot 3 and plot 4 have different pen-up states, this toggle becomes clickable or locked at the wrong time, out of step with the other plot-4 toggle beside it. The toggle's enabled state should follow plot 4's pen-up flag, the same as the other toggles that read from Chart[3].

Right now Update_ViewModel_XyBase_Xy4_3PenUpEnabled sets IsEnabled on three controls: obj13, obj40 and obj42. Its own comment says obj13 and obj40 take their checked state from Chart[2], while obj42 takes its checked state from Chart[3]. Update_ViewModel_XyBase_Xy4_4PenUpEnabled sets IsEnabled only on obj5, which also reads from Chart[3]. So obj42 shows plot 4's data but is gated by plot 3's flag. That is probably a binding slip for the obj42 toggle, so it should be fixed there as well. As things stand, enabling pen-up on plot 3 alone unlocks a plot-4 control.

The fix moves the obj42 IsEnabled call out of the Xy4_3 updater and into the Xy4_4 updater, next to obj5. Both updaters run under the same condition, phase masked with NOT_PHASED, DATA_CHANGED and bit 0. This is a move, not a copy. If I left obj42 in both updaters, whichever flag changed last would win and the control would still flicker with plot 3. I also don't want to bind it to a combination of both flags, because nothing about Chart[3] depends on plot 3. The comments in both methods need rewording so each one lists only the controls it now enables and which Chart index backs them.

For a test, I'd set Xy4_3PenUpEnabled and Xy4_4PenUpEnabled to opposite values and check three things. obj42 should follow Xy4_4PenUpEnabled. obj5 should still match obj42. obj13 and obj40 should still follow Xy4_3PenUpEnabled. Then I'd flip only the plot 3 flag and confirm obj42 does not change.